The editor view draws only its text area. The indicator, line number, outlining, ruler and word-wrap glyph margins never appear around it, even when the editor's settings ask for them. Each view should build its built-in margins and lay them out on the left, top, right and bottom in their proper order. Each margin should show or hide according to the matching editor setting. Callers should be able to list a view's margins. Clicking on a line must still find the right line once margins sit beside or above the text.

Today EditorView sets up its cursor and adds the caret visual as an overlay in its constructor. It registers for caret visibility changes and that is all it does. It creates no margins, so the editor has nothing to put its line numbers, indicators, outlining glyphs, ruler or word-wrap glyphs in. HitTestLine compares the incoming point's Y directly against each visible line's Bounds. That only works because the text area currently fills the whole view.

For creation I follow the same shape the printer view uses. The view calls a margin factory, copies the returned collection into an array, orders it with OrderableHelper.Sort, and buckets each margin's VisualElement by its placement. The base view's SetMargins then lays the buckets out. Left and top margins are appended, so earlier margins sit farther from the text. Right and bottom margins are inserted at the front, which mirrors that order on the far side. Margins with any other placement go into the bottom bucket along with ScrollableBottom. The constructor uses DefaultEditorViewMarginFactory. Per its own comment, it leaves the selection margin out because that type cannot initialise, so I don't try to create one here. I keep the sorted array in a field that starts empty, and expose it as the Margins enumerable so callers can walk them in order.

Visibility is a separate internal method, UpdateMarginVisibility, so the editor can call it again whenever a relevant setting changes, not only at construction. It maps each built-in margin type to its setting. The indicator, line number, outlining and ruler margins each follow their IsXxxMarginVisible property. The word-wrap glyph margin follows IsWordWrapEnabled. Any other margin defaults to visible, and hidden margins are Collapsed rather than Hidden so they give up their space. I chose type checks over a visibility property on IEditorViewMargin because the settings live on the editor, not the margins. A custom margin from another factory simply stays visible. Some other code still needs to call this method when those editor properties change. That wiring lives in the property-changed handlers, which I still have to look at and update.

The hit-test fix follows from the layout change. Once a top margin such as the ruler exists, view coordinates and text-area coordinates no longer agree, and line lookups would be off by the margin's height. HitTestLine therefore converts the point with TransformToTextArea before comparing it to line bounds. I should check the other hit-testing and point-to-offset paths in this class for the same assumption. Left margins shift X just as the ruler shifts Y, so any callers that compare raw view points against line bounds need the same conversion.

The edge cases are small. The factory could return an empty collection, which just leaves the field empty and the buckets empty. The printer view guards against a null collection, but here the factory is always the default one, which never returns null. Calling UpdateMarginVisibility before margins exist is harmless because the field starts as an empty array.

Tests should pin down the order of margins within each placement, including the reversed insertion for right and bottom. They should check that each margin's Visibility tracks its editor setting after the setting changes, and that the word-wrap glyph margin follows IsWordWrapEnabled. They should also confirm that HitTestLine returns the correct line when a visible top margin offsets the text area, and null for points above the first line.